When the pool is bought, its state is loaded from any existing "piscina" save rather than starting fresh. A newly purchased pool should start clean, with the first lane granted free. A stale save should not leak in.

Right now loadData only checks PlayerPrefs.HasKey("piscina"). If the key exists, it parses the comma-separated floats, restores state and calls upgrades.inicializar(). Otherwise it calls comprarPistaFree(), so pistasCompradas starts at 1. The problem is the moment of purchase. According to the comment I'm adding, Globals.compradaPiscina is set only after inicializar runs. So during the first load after buying the pool, the flag is still false. Any leftover "piscina" entry would still be restored, and the player would get old data instead of the free first lane.

Gating the load on both HasKey and Globals.compradaPiscina sends the purchase case down the else branch, which is simpler than deleting the key at purchase time. The edge case is that every later load must happen with the flag already true, or saved progress would be silently replaced. I should check where compradaPiscina is persisted and restored. A test should cover two cases: buying with a stale save yields one lane, and reloading an owned pool restores its saved data.